The quality-tracking script that scales particle counts and emission rates by quality level is hard to read. Every check of QualitySettings.lodBias first casts it to double, and the literals it is compared against are written inconsistently (0f cast to double, 0.0, 1.0 and so on). This noise hides the simple intent: choose a particle budget and an emission rate for levels 0 to 5. I want these comparisons written plainly and consistently so the ladder is easy to scan and maintain. Behaviour must not change at any quality level.

Right now the script runs two ladders keyed on QualitySettings.lodBias. The first is an else-if chain that sets maxParticles on the ParticleSystem to 1, 5, 20, 50, 200 or 100000 for levels 0 through 5. The second is a run of separate if statements that set emissionRate from emissionrating, scaled by 0.1, 0.2, 0.4, 0.6 or 0.8 plus one for levels 0 to 4 and taken as is for level 5. At level 0 there is an extra branch that switches superficial emitters off. Each test casts lodBias to double and compares it to a literal that is written three different ways: (double)0f, 0.0, or 1.0 through 5.0.

The casts add nothing. lodBias is a float, and the values being tested are small whole numbers that float and double both represent exactly. Widening to double and comparing with 2.0 gives the same result as comparing the float with 2. If I write the literals as plain ints, C# converts them to float, so the meaning stays the same and each line reads as "lodBias equals 2". That is the whole cleanup: drop the cast and use one literal style across both ladders.

A switch or a lookup table indexed by level would also tidy this, and the repeated GetComponent calls look like an obvious next step. I'm not doing either here. A switch cannot match on a float without first converting it to an int, and that conversion would quietly change how fractional lodBias values behave. Today a value such as 1.5 matches no branch and leaves both settings as they are; truncating it would make it act like level 1. Restructuring would also mix a readability fix with a change in behaviour. The most readable change that is also clearly correct is to keep the structure and fix only the comparisons.

Edge cases stay exactly as they are. A non-integer lodBias still falls through every equality test. Negative values or values above 5 still match nothing. The level-0 branch still checks superficial before it sets emissionRate, and the comment with the worked example (6, 11, 21, 31 and 41 for levels 0 to 4, and 50 at level 5) is still accurate. The branch above the else-if chain that sets 100000 is not touched. Nothing outside these comparisons needs to change.

A test should set lodBias to each of 0 through 5 and check that maxParticles and emissionRate come out as they did before, including the superficial and non-superficial paths at level 0. It should also set a fractional value such as 2.5 and check that neither property is modified. That pins down that the new comparisons are truly equivalent.